The validation code in this report form uses local variable names that say nothing about what they hold. One holds a list of the checked section numbers built from clbListBox1 but is called varItemId. The index used to walk CheckedIndices is called varOption. The company name taken from cmbCombo1 is called varCompanyName, with a "var" prefix that hides its string type. The names should describe their contents and follow the type-prefix style used elsewhere in the report forms. Validation messages, the SQL lookup and all behaviour must stay exactly as they are. The goal is to make the checks easier to read and review.

In the validation branch, when grpCheckedListBox1 is visible, the code loops over clbListBox1.CheckedIndices. It appends each checked item in quotes with a trailing comma, and then trims the last comma using cmnService.J_Right and J_Mid. If the result is empty, it shows "Select at least one Section No." and moves focus back to the group. A later block loops over the same CheckedIndices only to count them into i. The company check takes cmbCombo1.Text, drops the last 12 characters when the text is longer than 12, trims the end, and looks up COMPANY_ID in MST_TRANSACTING_PARTY through J_ReplaceQuote. An empty result gives "Company - Invalid".

The problem is naming only. varItemId does not hold an item id; it holds the quoted list of checked entries. varOption is an index, not an option. The "var" prefix on varCompanyName hides that the value is a string. A sibling report form is getting the same treatment, where intFromMonth and intToMonth actually hold years and become intFromYear and intToYear. So I'm following that convention: strCheckedItems, intCheckedIndex and strCompanyName.

I'm only renaming, not rewriting. I could replace the string building with a check on CheckedIndices.Count, and the counting loop invites the same change. But that would alter code paths while this work is meant to be behaviour-neutral. The comments already note that the list is only tested for emptiness and that the count equals CheckedIndices.Count, so a reader can follow it. I'm also leaving the 12-character truncation and the TrimEnd alone.

Edge cases to check are scope and shadowing. The loop variable name appears in two separate foreach blocks, and each declares its own intCheckedIndex. I need to make sure neither new name clashes with an existing local or field in the enclosing method. strCheckedItems and strCompanyName are declared inside their own if blocks, so their scope stays the same. Every use inside each block has to be renamed consistently, including the J_Mid length argument and the J_ReplaceQuote call, or the build breaks. Nothing outside these blocks refers to these locals, so no other code needs to change.

For verification, the behaviour should be identical, so tests should pin down the existing outcomes. With no checked items in the visible list, the section-number message appears. With one or more checked, that check passes. A combo text of 12 characters or fewer is looked up whole. A longer "NAME [TAN]" style text is looked up as the trimmed name, and an unknown name gives "Company - Invalid". A clean compile confirms the renames are complete.